The report business class opens a dedicated database connection while preparing its conditions, including the customer filter, and never closes it. Every report run leaks a connection. This happens both when the calculation finishes and when setup throws. Over time the pool is exhausted. That connection should be released once the report is done, or immediately if setup fails.

The initialisation routine creates a local DataAccess with ManualConnection set and opens a fresh connection. It uses that connection to build customerFilterTable and the other setup state, then drops the reference without closing it. The filter table is probably a temporary table that only lives on that connection, so I can't close it at the end of initialisation. The calculation later reads from it. I'll keep the object in a field, daFilter, and close it in the calculation's existing finally block alongside its own da.

Setup can also fail partway, before any calculation runs. For that case I'll wrap the body in a try/catch that closes the connection and rethrows, so the original exception still reaches the caller. One gap remains: if initialisation succeeds but the calculation is never invoked, the connection stays open. Sibling report classes are getting the same kind of close-in-finally treatment in Calculate and GetSecondDetail.

Tests should check two things. After a normal calculation, the filter connection is closed. A failure during setup both propagates the error and closes the connection.